When I rotate a page and then open a different PDF, the new document opens still rotated. Each newly opened file should start upright, with the zoom reset as it already is. Rotation is a per-view action and should not carry over between files.

When a document is loaded, the code sets _doc, _file, the page count and a clamped page. It then restores _fit from AppConfig.DefaultZoom and sets _zoom to 1.0F before calling ShowPage. The _rot field is never touched there, so whatever rotation the user applied to the previous file stays and is used when the new file's first page renders. The fix is to set _rot to 0 on that same line where zoom state is reset. That way all per-view state resets in one place, right before ShowPage. I could reset it in the rotate handler or when closing the old document instead, but this loader is the single place every open goes through, including the command-line path from MainForm_Load.

I also want to note that MainForm_Load calls _bar.PerformLayout because Mono only lays out an overflowing toolbar once it is shown. A test should rotate, open another file, and check that the first page renders at 0 degrees.